When the shared-memory write or read fails to marshal, for example because the object passed in is not a structure the block can hold, the call throws. The mutex it took is then never released, so other threads and processes block on it. A failing call should still release the mutex.

Today ObjectToShareMemory and ShareMemoryToObject call mutex.WaitOne and then go straight into Marshal.StructureToPtr or Marshal.PtrToStructure. ReleaseMutex comes only on the normal path. Passing a string instead of a structure makes the marshaller throw, and the mutex stays held by the calling thread. Because the mutex is named, every other thread and process that uses this block would hang. I will put the marshalling call in try and the release in finally. For the read, I will return directly from inside the try. The method still returns null when m_ok is false.

The test has to check the mutex from a different thread. The calling thread already owns the mutex, and a mutex can be re-entered, so a WaitOne from that same thread would succeed and prove nothing. A helper thread does WaitOne(0) and releases the mutex if it got it. I assert it is free after a failing write on first and again after a failing read on second.